The icon button code that opens the mini IAP popup and plays the unlock particle is cluttered. It calls `.transform` on variables that are already `Transform`s. Each particle branch also parents the effect to the button twice in a row. Behaviour is fine, but the duplication is confusing. It makes readers wonder whether the second call matters. Please tidy this so each operation happens once and reads plainly, with no change to what the player sees.

In `ToolIconButton`, both the popup `obj` and the particle `fxObj` come from `GameObject.Instantiate(Resources.Load<Transform>(...))`, so they are already `Transform`s. Writing `obj.transform.localScale` or `fxObj.transform.SetParent` just returns the same component and adds noise. In both the `Full_Decora` branch and the else branch, `SetParent(this.transform)` is called twice back to back. The second call parents to the same object it already has, so it looks like a copy-paste slip. I'll use the Transform members directly and keep a single `SetParent` per branch.

Order matters here. The parent has to be set before `localScale` and `localPosition`, because those values are relative to the parent. I keep that order, and I keep the scales (25, 30, 1) and (50, 50, 1) and the 3-second `Destroy` as they are. The popup still starts at zero scale after being parented to the Canvas with `worldPositionStays` false. I'm not merging the two particle branches into one helper: they differ in prefab path and scale, and this cleanup should stay small. The same `.transform`-on-a-Transform pattern appears elsewhere, for example `blener` in `Blend`, and those spots get the same treatment. A check should confirm the particle still appears under the button at its local origin with the same scale, and the popup still scales in from zero.